The serializer that writes the command (field 1) and error code (field 2) of our protobuf messages does not build, and part of its mapping is wrong. The field headers name a wire type member that the ProtoBuf library we build against probably does not expose under that name. Four enum members are also sent under the wrong wire numbers: 310043, 40048, 2 and 3 belong to different members than the ones the switch maps to them. The serializer should compile and should send the same numbers the peers decode, so that commands and errors are not misread.

The writer puts out a field header for field 1 and then switches on the command enum, writing exactly one Int32 per case. Field 2 works the same way for ErrorCode. Both headers pass WireType.Varint. The ProtoBuf library this project references probably names that member Variant, so the file fails to compile at both header calls. The same fix is needed in the other serializers that share this pattern. The tag bytes stay the same, 0x08 for field 1 and 0x10 for field 2, because only the member's name changes and not its value. I will rename it rather than cast a raw integer to WireType. The rename keeps the call readable and matches what the library offers.

The mapping errors are in the tables. 310043 is currently written for UnionFeedbackAddResponse, but it should come from NotifyUnionSystemMsgResponse. 40048 is currently written for BattleAgainRequest, but it should come from BattleAgainResponse, which fits next to MSG_PVP_REVENGE_SC at 40047. For ErrorCode, 2 should come from DATA_NOT_MACTH and not DATA_NOT_EXIST, and 3 should come from DATA_NOT_SYNC and not FAILURE. The wire numbers are the contract with the peer. I keep every number as it is and only change which enum member selects it. The other approach would be to renumber to fit the current names, but that would change what every reader decodes.

Changing the case labels has consequences that I still need to check. If NotifyUnionSystemMsgResponse, BattleAgainResponse, DATA_NOT_MACTH or DATA_NOT_SYNC already has a case elsewhere in the same switch, I get a duplicate label and the build breaks, so I will search for each one. The four members that lose their case, UnionFeedbackAddResponse, BattleAgainRequest, DATA_NOT_EXIST and FAILURE, will now reach the default branch unless they are listed somewhere else. I need to decide whether any code still sends them and, if so, what number they should carry. The reader side should also be checked, because it has to map 2, 3, 40048 and 310043 back to the corrected members.

Tests should serialize a message for each affected member and compare the bytes. For example, DATA_NOT_MACTH should produce 10 02, DATA_NOT_SYNC should produce 10 03, and BattleAgainResponse should produce the 0x08 tag followed by the varint for 40048. A round trip through the reader should return the same member. The tests should also check that the tag bytes for fields 1 and 2 are still 0x08 and 0x10.